The play-position indicator in the DSS.GUIControlLib control switches to the 200 percent images as soon as the control is even slightly taller than its minimum height. At intermediate heights the large images look wrong. The normal images should be used at every height below maximum, and the 200 percent images only at maximum height.

Right now the image choice in the layout code checks this.Height against this.MinimumSize.Height. The normal Play_Position set is loaded only when the height is at or below the minimum. Any larger height, even one pixel over, loads the 200 percent set. The large images only make sense at full size, so every in-between height gets the wrong set. The comment above the branch says there are exactly two states, minimum and larger, and that is no longer what we want.

I'll compare against this.MaximumSize.Height instead: below maximum means normal images, and at maximum means 200 percent. Layout does not need to change, because sizes always come from _imgPlayPositionBase and _imgIndexMarkBase, which are never swapped. I still need to check what happens when MaximumSize is unset: if its Height is 0, the strict less-than never holds, and the 200 percent set would probably load at every size. A test should pin down three heights: minimum, one between minimum and maximum, and exactly maximum. I'll also update the comment to match the new rule.